The screen for adding deals from Renbelia files cannot be opened from a portfolio window because it has no way to be created with its parent portfolio. It needs to open tied to that portfolio, with a working run action and two Excel file pickers, one for the equity ledger and one for the hedge ledger.

AddDealsFromRenbeliaFileViewModel derives from AddDealsFromFileViewModel and already declares its commands region, with a Play-icon command, and a nested row type carrying LotSize. What it lacks is a constructor that takes the owning PortfolioViewModel, passes it to the base, and sets up its state. Without that, RunCommand and the two file selectors are never set, so the screen either cannot be built or has null members as soon as it loads.

I am adding a public constructor taking PortfolioViewModel. It calls base(parent), wires RunCommand through CreateCommand(Run), and creates EquityFile and HedgeFile with an empty path that accept XLSX and XLS. The file pickers start empty so the user has to choose both files. Whatever opens this screen, probably a menu action on the portfolio, still needs a look to make sure it passes the parent. A test should check that RunCommand is not null after construction, and that both file selectors start with an empty path and allow only the two Excel extensions.